Nothing currently checks what happens when a command runs under the undo service's Ignore() scope while a transaction is open. An ignored command must stay out of the transaction's recorded steps, so undoing the transaction reverts only the recorded work and leaves the ignored command's effect in place.

The tests in this class already cover transactions and undo-buffer limits, but probably none combine a transaction with Ignore(). That combination is easy to get wrong: a transaction collects commands into one undo entry, and the ignore check might only apply to the top-level stack. If so, ignored commands would be folded into the grouped entry. Since only this test file changes, I'm pinning the behaviour the service should already have. Whether the transaction path honours the ignore flag still needs a look while writing the test.

The test uses the existing UndoService helper with "Add Node". Inside one "Paste Items" transaction it executes a recorded command that adds "node" to a log, then an ignored one that adds "placeholder". It asserts the UndoStack holds exactly one entry. After Undo, the log must be exactly "placeholder". That proves the recorded command was reverted and the ignored one was never part of the transaction. Checking only the stack count would miss an ignored command that ends up nested inside the single entry.